Every switch row in the settings screen shows "off" when its setting has never been saved. The message tone switch therefore appears off even when the account's notification sound is enabled. That misleads the user. Unsaved switches should start from a sensible default for each row.

Right now CheckboxPreferenceViewHolder binds the switch with settings.GetBooleanValue(checkboxItem.Key, false, true). Every CheckboxPreferenceItem is treated as false when nothing is stored under its Key. The bind does reset Checked on every call, so recycled holders are handled. What it lacks is a per-row fallback. For the message tone row, the true default lives in AccountSettings.ShouldPlayNotificationSound, and the list ignores it.

I'll give CheckboxPreferenceItem a bool DefaultValue and pass that as the fallback in the bind. Hardcoding a special case in the holder would tie generic list code to one setting, so I'm not doing that. The property is a plain bool, so rows that don't set it still get false and behave as before. The message tone item in the screen that builds the list needs to set it from ShouldPlayNotificationSound. The holder's doc comment needs updating too. A test should check that a row with no stored value and DefaultValue true binds as checked, and that a stored false still wins.